The HTML dumps of the feeder configuration object, both the key/value table and the table-row form, render the monitor-type bit flags with the default formatting of the flags helper. For AvailableMonitorTypeFlags this default is not the form we want to read. Both renderings should use a different formatting of that value, and they should match each other. The monitor-set flags column should stay exactly as it is today.

Right now both HTML renderings call EnumerationUtility.GetBitFlagsString<AvailableMonitorTypeFlags> with only _monitorTypeBitFlags, so they get whatever the helper produces by default. The monitor-set flags use the same helper on (Int64) _flags, and the other cells are written directly. The problem sits only in how the monitor-type flags are formatted. I want that one value rendered differently without touching any other caller of the helper. So I pass two extra boolean arguments, false and true, at both call sites. Those arguments probably switch off one default behaviour and switch on another. I still need to check in EnumerationUtility what each one controls. I change both the key/value record and the Td cell together so the two views stay the same.

The helper has to accept these arguments, probably as optional parameters whose defaults keep today's output. That way the monitor-set calls, which I leave alone, and any other callers keep working. If the helper has no such parameters yet, I need to add them in the other file. A test should render a known combination of monitor-type flags and compare the new string with the expected form in both views. It should include zero and a multi-bit value. It should also check that the monitor-set output is unchanged.